On a RUSMARC database, rebuilding all dictionaries seems to read records as MARC21. Coded data in field 100 can then end up in the author index instead of the 700 names. Rebuilds must index each database by its own MARC format, and this needs a test.

Right now the connection's MARC21 flag is a plain property that defaults to true. It changes only when ResetFormat runs and reads MarcFormat from DBRES. If a connection is pointed at another database, or the rebuild runs before anything calls ResetFormat, the flag probably keeps a stale or default MARC21 value. A RUSMARC record's 100 field, which holds the "20190101d2019…" coded string, would then be treated as a MARC21 main-entry name and land in the AUTHOR dictionary. I plan to make the flag lazy: ResetFormat only clears a cached value, and the first read queries DBRES. Until DBRES exists, the default is still MARC21. Whether SetConnectionString resets the cache still needs a check.

In this test file I'll add a RUSMARC TestDb with one record that has 100, 200 "Чайка" and 700 "Чехов", then queue RebuildAllDicts. The test should pin two things. AUTHOR should hold exactly "Чехов", and no IDX term should start with "2019". The MarcTests constructor may also need a real TestDb connection in place of a bare db.